The pitcher league award point table loads its ERA and WHIP thresholds wrong, or fails to load them, on machines whose regional settings use a comma as the decimal separator. The decimal values in the data should parse the same way under every system locale, so award points come out the same everywhere.

In LeagueAwardPointPitcherTBL, each row is split into an array, and the ERA and WHIP entries build FloatRecordPoint objects. Their minValue and maxValue come from float.Parse with no culture argument, so the current thread culture is used. The data probably uses a dot as the decimal separator. Under a culture that uses a comma, "3.50" either throws a FormatException or, because the dot is read as a group separator, comes out as 350. Either way the ERA and WHIP bands break for those users.

The fix is to pass CultureInfo.InvariantCulture to each of these four float.Parse calls. Changing the thread's culture globally would also work, but it reaches far beyond this table. The point values still go through int.Parse with no culture argument. Plain digit strings parse the same in common cultures, so I am leaving them as they are. The other record blocks, such as lstSOPoint, are worth checking for more float parsing. A test should load a row with values like "2.75" while the current culture is set to de-DE and confirm that minValue is 2.75f.